When the remote service replies with plain text starting with "Error" instead of XML, CheckResult should return "-3" so callers can tell a service error from other failures. Right now such replies come back as "-1". Separately, FileDateTime uses a 12-hour clock, so morning and afternoon times produce the same digits. Timestamps should use the 24-hour hour so they stay distinct across the day.

CheckResult already has a check that returns "-3" for a reply starting with "Error", but it sits after the code-to-result mapping, at the end of the method. The first thing inside the try is xmlDoc.LoadXml(xmlin). A plain-text reply such as "Error: service down" is not XML, so LoadXml throws. Control then goes to the exception path, which probably returns "-1", as the comment about DirectoryNotFoundException suggests. The "-3" line is never reached for these replies. Reordering the mapping would not fix this, because the exception happens first. So I will move the StartsWith("Error") test to the top of the try, before parsing, and delete the late copy. With the early return, an error reply also leaves the debug response file alone. That matches the test expectation that the file still holds the earlier LATER response. A null input would still throw inside the try, probably with the same result as before.

FileDateTime builds its string from "MM", "dd", "hh", "mm", "ss". With "hh", 14:05 becomes 02, the same as 02:05. Changing to "HH" gives the 24-hour hour, and the comment's example becomes "0307140509". The tests need updating: "Error: service down" should now expect "-3", and the FileDateTime test should compare against "MMddHHmmss" and drop "twelve_hour" from its name.